The week scheduler's main form code has picked up noise that makes it harder to read and maintain. It has casts to types the values already have, locals that are never used or only shadow form fields, and a delegate that is null-checked just after being set to null. It also builds a StringFormat copy for one draw call, and creates objects that are thrown away at once during deserialization. The grid drag-and-drop forwarding in the preview melody form has the same kind of redundancy. I want this tidied up with no change at all in what users see or in saved data.

The microphone level handler copies selectedLine into a MixerLine through a cast, and trackBarMicLevel into a TrackBar local through another cast. It then casts trackBar.Value to int wherever it does not cast it to float. selectedLine is probably already declared as a MixerLine, and a TrackBar's Value is already an int, so all of these casts do nothing. mMixer_MixerLineChanged keeps the same pointless TrackBar alias just to set Value. I can use trackBarMicLevel and selectedLine directly. For the left and right balance branches, the old code cast Value to float before multiplying by one plus or minus balance. Balance is probably a floating-point value, because it is compared with zero and used as a fraction, so an int times balance is still a float product and the outer int cast truncates it the same way. I still need to check the declared type of balance. If it turned out to be an integer, dropping the float cast would change the arithmetic.

In the registry check that hides the form, a MethodInvoker is set to null, tested for null, and then given a lambda that only calls this.Hide. That test is always true, and the lambda adds nothing. Passing a MethodInvoker built from the Hide method group to BeginInvoke does the same thing, including the deferred call. In the tab drawing code, drawFormat is built just for this call and not changed afterwards, so wrapping it in new StringFormat only creates a second object that is never disposed. Passing drawFormat itself gives the same alignment.

In dataGridViewSchedule_CurrentCellChanged, the local dataGridViewSchedule is cast from sender and hides the form field of the same name. If I remove it, the handler reads the field instead. That only matches the old behaviour if this handler is wired to that one grid. I need to check the designer wiring before relying on this. In dataGridViewSchedule_RowEnter the dataGridView local is never read, and in the data-error handler the cell local is never read. Both can go, and the message box and CancelEdit path stay as they are.

In the loading code, both loops create a new TrackScheduleNote and then overwrite it straight away with the deserialized one. The extra object only matters if the TrackScheduleNote constructor has side effects. It probably doesn't, but I want to check. Declaring the note from the Deserialize result keeps the read order of the stream the same, so the file format does not change.

Outside this file, the preview melody form casts sender to DataGridView only to pass it to mainForm.dataGridView_DragDrop. That method probably takes an object sender and casts it itself, so passing sender straight through is enough. I'll check its signature when I edit it.

I am not changing behaviour anywhere, so tests should show that. With a stereo line and balance at zero, negative, and positive, setting the mic slider should give the same per-channel volumes as before. A mono line should still take the slider value directly. A mixer line change for the selected line should still move the slider. The form should still hide when the registry value is present. Tab captions should still be centred. Cell changes on the schedule grid should still report start time collisions. A saved schedule should load back with the same day notes, preview melodies, and the disable-scheduler checkbox state.